The Debug tab in Settings opens the configuration screen instead of the debug tools. The Configuration and Advanced tabs are also missing from the tab list. A tab that depends on support mode may show wrong at startup until support mode changes once. Each tab should show its own content, and the tabs should be right as soon as Settings opens.

Right now the constructor builds `_debugTab` as a `DeferredTabItemViewModel` labelled "Debug". Its factory passes `ConfigurationSettingsViewModel` into `conditionalViewModelFactory.Create`, which looks like a copy-paste slip. I'll swap in `DebugSettingsViewModel` and keep `DisconnectedViewModel` and `GetCyretixState`, so the tab still drops to the disconnected view when there's no connection. I'll also set `TabItems` in the constructor to two entries. "Configuration" gets the same conditional wrapping with `ConfigurationSettingsViewModel`. "Advanced" resolves `AdvancedSettingsViewModel` directly with no connection check. That choice assumes the advanced page works without a CYRETIX connection, which I should confirm.

`State_PropertyChanged` is only hooked to later changes, so anything it derives from `SupportMode`, probably showing or hiding the debug tab, never runs for the starting value. I'll call it once by hand with `nameof(ObservableCyretixState.SupportMode)` after subscribing. The handler must then be able to handle a first run when the debug tab isn't in `TabItems` yet. A test should check that the Debug tab resolves to the debug view model. It should also check that with support mode already on at construction, the debug tab appears straight away.